The character screen code is hard to read because several names are wrong or say nothing. A private method has a typo in its name ("kills" instead of "skills"). The two "requirements not met" flags are swapped: the level check sets the class flag and the class check sets the level flag, and a comment exists only to warn about it. Some locals are called `A`, `stats3` and `stats4`. I want the names to say what they hold, the swapped flags fixed and the warning comment gone. On-screen behaviour must stay exactly the same.

Today the equipment swap panel checks the player's `Level` against `RequiredLevel` and stores the result in `RequirementsNotMetClass`. It checks `characterClass` against `RequiredCharacterClass` and stores that result in `RequirementsNotMetLevel`. A comment admits the names are swapped and says this does no harm because the next test is `RequirementsNotMetLevel || RequirementsNotMetClass`. That holds for the OR, but anyone who later reads one flag alone gets the wrong answer. I will make each check set the flag named after it and delete the comment. The text colours stay as they are: the level check still colours child 1 of `NewSwapIcon` and the class check still colours child 0. Only the flag each branch assigns changes.

Before relying on this, I need to search for every other use of the two flags. They are assigned without a local declaration, so they are probably fields. If code elsewhere reads one of them alone, it currently works against the swapped meaning and could change behaviour once the names are fixed. If the OR is the only reader, the fix changes nothing at runtime.

The other items are renames. `ResetupEquippedkills` becomes a correctly spelled skills method. It has no access modifier, so it is private to this class, and the two calls I know of are in the load path and after a skill slot is cleared. I still want to search for any string-based call to the old name, such as `Invoke`, `SendMessage` or an inspector-wired event. A string-based call would not fail at compile time and would simply stop working.

In the loop that tints the five equipped slots, `A` is the int cast of `currentTypeOfEquipment`. The enum includes `Legendary`, and the value indexes `colGlow` and `col`, so it is the rarity tier and I will name it `rarity`. In the swap panel, `stats3` is the `WeaponStats` component and `stats4` is the `ArmorStats2` component of the currently equipped item, so they become `weaponStats` and `armorStats`. The comment about them being null for a "MISSING" slot must use the new names. That null risk is not something this rename deals with.

I am keeping this to renames instead of restructuring. For example, I could cache the repeated `GetComponent<EquipmentStats>()` calls in the slot loop, or fold the two requirement checks into one method. Either would mix behaviour changes into what should be a pure readability change and make it harder to review. Related renames are happening next to this in the HUD and motor scripts: the mana and EXP ratios are no longer called `healthAMT`, the level-up flag and tween variable get clearer names, and `cameraRotationZ` becomes `cameraRotationY` because it holds the camera's y euler angle minus 90. This file should match that style.

A test should pin the requirement logic. When the player's level is too low but the class matches, `RequirementsNotMetLevel` is true, `RequirementsNotMetClass` is false and only child 1's text turns red. When the class differs but the level is enough, the reverse holds. In both cases the combined branch still runs. When both requirements are met, both flags are false and both texts are white. A smoke check that loading a save still reorders the skill slots and refreshes `SkillChooser` would confirm the renamed method is still called.